The XML serialization code for the device sync messages has accumulated clutter. There is an unused System.Windows import, XDocument objects that are created and never used, casts on every field written into each led element, and a leftover comment on the SyncList parsing. This makes the code harder to read and review, and the WPF import ties a plain data class to a UI assembly for no reason. I want it tidied so the generated XML stays exactly the same, including hashue2 still written as 0 or 1. Nothing about what the sync or status messages contain should change.

The serializer builds each message as an XElement tree under "root". In two places it first creates a new XDocument that is never referenced afterwards, so those locals do nothing and can go. The System.Windows import has no visible use in this file; I'll delete it and let the build confirm. When each device's "led" element is built from DevList[idx], every value gets an explicit cast: string for id, int for color, speed and direction, double for hue, saturation, lightness and hue2, and bool inside Convert.ToInt32 for hashue2. The "//resemble k-v" note on the connecteddevice Select adds nothing.

Dropping the casts is the only part that could change behaviour, so I'm careful there. XElement and XAttribute turn their content into text based on the runtime type. If speed were a float or decimal, removing (int) would change the text written, and QueryStatus or the other side could read it differently. Before removing each cast I check that the field's declared type already matches it. color and direction need a closer look, because if either is an enum, dropping (int) would write the enum name instead of its number. For hashue2, Convert.ToInt32 on a bool still gives 0 or 1, which is the form the comment above it promises. I'm not touching the Convert.ToInt16 parse of connecteddevice, or the SyncList.Clear followed by reassignment.

Other files get the same kind of tidy-up: unused networking and security-principal imports go, and a String.Format("{0}", prop.Name) comparison becomes a direct comparison. A useful test serializes a DevList entry with known values, including hashue2 set to true and to false, and compares the XML text byte for byte with what the old code produced. It should also read the result back through the parsing path to make sure the fields come back intact.